Timephased data on task baselines does not survive a round trip through the plan converter. A task that goes out with a baseline carrying timephased entries comes back with those entries missing, so baseline timephased detail is quietly lost on save and reload. It should come back intact, and the existing round-trip test should catch any future loss.

Both converters walk a baseline's TimephasedData and call the per-entry conversion, but they throw the result away. The ProjIO-to-Aspose side never fills tn.TimephasedData, and the Aspose-to-ProjIO side never adds to tb.TimephasedData. The loop looks like it does the work, but the baseline arrives with no entries. The fix in the converters is to start a fresh list on the Aspose side and add each converted entry on both sides. The test never exercised baselines, so it could not catch this, and that is the gap I am closing here.

In the existing round-trip test I give the "Sketch" task one TaskBaseline holding one TimephasedData that runs from day to eight hours later. That needs System.Collections.Generic for the List. After reload I assert exactly one baseline and exactly one timephased entry, and that the entry's Duration is eight hours. Checking a value, not just a count, shows the entry's content survives the mapping. I only set Start and Finish, so the eight-hour Duration probably depends on how the conversion fills that field. That still needs a look if the assertion fails. The existing checks on Sketch's 24-hour duration and on Build's predecessor link to Sketch remain.